Setting the notifier's public Cancel flag does nothing: progress reports never pass it back, so an in-flight operation can't be stopped through the notifier. Cancelling should reach the running operation, and subclasses like the merge tests' notifier should add behaviour without losing the base bookkeeping.

PlasticNotifier implements IProgressNotifier.SetProgressElement explicitly and only records progress.Message into mLog. Its public Cancel field is never copied onto the ProgressEventArgs, so whoever raised the progress event never sees the request. The test's CancellingNotifier works around this by re-implementing the interface explicitly. That replaces the base mapping entirely, so the base log is never updated for that notifier, and the test goes its own way instead of using the shared cancel path.

I'll make SetProgressElement a public virtual method that stores the message and also sets progress.Cancel from the Cancel field. CancellingNotifier then overrides it. It records the message and calls Logic.Cancel() only when Logic is set, and it always calls base, so the log and cancel propagation run even when Logic is null. A test should check that cancelling during a merge stops it, that Reported captures the progress message, and that the base still records the message. Other IProgressNotifier implementers and callers that read progress.Cancel probably need a look too.